Turning surface analysis off does not clear the analysis mode stored for each object, so objects keep their zebra or other analysis display after the off command. The clear-all path should remove every object's analysis mode along with the TEC_ settings, so analysis actually turns off.

Right now this branch opens a change on the editor and copies the document variable keys with ToList, so that removing entries does not break the enumeration. It then removes every key that starts with "TEC_", ignoring case, and marks the editor modified. The per-object analysis mode lives in document variables under keys beginning "ANALYSIS:", and the filter never matches those. Running ANALYSISZEBRA on ALL and then turning analysis off therefore leaves each object's mode in place, so the box still reports an analysis mode.

I'm widening the same predicate to also match keys starting with "ANALYSIS:", ignoring case as well, rather than adding a second loop or a separate command. The snapshot with ToList still guards against removing while enumerating. The test in ViewTests named AnalysisOffTurnsTheAnalysisOff should check that after zebra analysis on all objects and then off, no ANALYSIS: entry remains for the box.